Slots built through this bootstrapper module never show the popup that opens when a slot starts, and never play the random slot sounds. Their components cannot be resolved from the container. Both should work in every slot this module sets up, with one instance per lifetime scope.

The module registers a series of slot components with InstancePerLifetimeScope, for example AutoSpinsFreeSpinsSoundComponent followed by SlotCenteringComponentLayout. StartSlotPopupComponent and RandomSlotSoundsComponent are not among them, so nothing can build or resolve them. I will register both next to the sound component with the same InstancePerLifetimeScope lifetime. Each slot scope then gets its own instance that is released along with the scope. A single instance would carry popup and sound state from one slot into the next.

Other work in the same change needs new namespace imports. Slot189ScatterAnimationComponent now takes a list of landing animators and a regular engine index. Slot218RegularSpinAnimationComponent is added as an ISlotActionProvider. Their registrations elsewhere in this file probably need the Slot189 and Slot218.Animations namespaces, and I still need to check how those constructor arguments get supplied. A test should resolve both components within one scope and get the same instance back each time, and get a different instance from a second scope.